Queuing a future price change for a store's sales item does not work. Inserting a scheduled price update goes through the repository but does not come back as a successful insert, so nothing reaches the queue. Nothing sends, lists or overrides these updates afterwards. Inserts should succeed and the queue should behave as stores expect: updates due by a date go out once, and a later change overrides earlier pending ones. The tax rate a store charges on a sales item is also untested and should be pinned down. This includes items that have no tax codes.

The repository's Insert for sales item updates calls the stored procedure EntitySalesItemUpdate_Insert through RepositoryMapper.Parameters. It passes a comma-separated list of parameter names and then the values in order. The values are entityId, salesItemId, applyDate, toByte, toByte5 and the three prices, and the name list repeats those local names: "toByte" and "toByte5". Those names are unclear as column names. The status and type that go in that position are probably expected by the procedure under other names. If so, the call cannot bind and the insert does not report success.

The fix is to give those two slots the names updateStatus and updateType while keeping the values in the same order. I could also rename the method's parameters so the names line up. But the mapper only needs the name string to match the procedure, and renaming arguments in a method that implements IEntitySalesItemUpdateRepository would spread further than needed. I still need to check the procedure's actual parameter names. I should also check whether any other repository method builds its name list from local variable names in the same way.

For the tests, I want the full life of a price update through the service. The test inserts two PreApplied price updates for entity 20001 and item 200050, one on 12/14/2026 and one on 12/20/2026. Both inserts must return True, which is the regression guard for the parameter names. Next it calls SetUpdateStatusToSend with a cutoff of 12/15. Only the 4.5 price should then appear as Send, so the date bound has to leave the 12/20 row alone. Then it moves Pending or PreApplied rows up to 12/21 to Overridden. After that, listing everything in December except Send should give back only the 12/20 date. That confirms a row that was already sent is not overridden.

Tax rates get the same treatment. I seed two tax codes at 0.1 and 0.05. Both go on item 200040 and the first also goes on 200041, each added with different flags. GetTaxRateFromCache for 200040 should be their sum, 0.15. After AlterTaxCode on "200031" for the store, the rate for 200041 should read 0.05, which records how altering a code changes what the cache returns. An item with no codes at all should give 0.

Each test clears its own rows before seeding, so the tests can run again. The ids stay within the 20000–20999 and 200000–209999 ranges this class reserves. Floating comparisons in the seeded tax test use four decimal places, because the tax sums are doubles.